FrmStoreBulk still calls helpers under the old "Sila" names while the repository type it uses is already Velrato-named. The store and dialog forms should call the Velrato-named availability and Esc-close helpers consistently, so the project builds and reads coherently after the rename.

FrmStoreBulk.Run takes a VelratoStoreRepository. Before it opens a connection and demands ChStorePublish and ChStorePrices, it checks that the store is available through SilaStoreAvailability.RequireAvailable. Its KeyDown handler closes on a bare Escape only when SilaEscClose.ShouldClose(Me) agrees. The helper classes are being renamed to VelratoStoreAvailability and VelratoEscClose. Any call site left on the old names would either fail to compile or keep a stale alias alive, so I am updating the references rather than adding forwarding shims. A straight rename keeps the behavior the same: the availability check still runs before the permission demands, and Esc still needs no modifiers and the helper's approval.

The same swap is needed across the sibling forms: images, policies, orders, health, account price, guide, image card, multi-line input, branch chooser and lab. In FrmStoreGuide, SilaFailureDiagnostics also becomes VelratoFailureDiagnostics. The remaining call sites still need a search for Sila-prefixed references. A test should confirm that Run still refuses when the store is unavailable and that Esc closes the form only with no modifiers.